Running a command that writes a lot to standard error can hang until the timeout fires, or hang outright. The child blocks once its error pipe is full, because nothing reads that stream until the process has ended. An error seen in one run also carries over and marks the next, clean run as failed. A timer tick that arrives after the process has finished can also misbehave. Commands should finish normally however much they print, and each run should be judged on its own.

In BBCMDBoxLowLevel, the run method starts prCMD, starts btTimeOut, calls WaitForExit and then KillThreadTimer. Only afterwards does the output-reading method call StandardError.ReadToEnd. With stderr redirected, a child that fills the pipe buffer stalls on its next write and never exits, so WaitForExit never returns. Reading stderr synchronously before the wait does not work, because it would block the calling thread until the stream closes. So I start StandardError.ReadToEndAsync right after prCMD.Start, keep the task in a field, and take its Result where the old ReadToEnd was. That keeps the single-string result the later code expects. Result waits for the stream to close, which happens when the process ends. Stdout is still read with ReadToEnd after the wait. The timer handler probably drains it during the run, but that needs a look.

blExitCodeError is only ever OR-ed with KillIfStringFound, so it sticks across runs. I reset it together with strExitError and strExitOK at the start of each run. The timer handler ends by restarting btTimeOut. Once the process has exited, the timer has already been disposed, so I restart it only while prCMD has not exited.

Tests should cover three cases. A child that writes far more to stderr than a pipe holds must finish before the timeout, with its full stderr text reported. A failing run followed by a clean one must report the second run as OK. A tick that lands just after exit must not throw.